The yearly NDFL certificate forms each spell the correction-type values differently. One form says Correction and Annulment, another Corrective and Annulment, another Original and Annulling, and the 2015 form uses Cyrillic member names. This makes the shared correction-type enum hard to read, search and maintain, and it invites mistakes when new yearly forms are added. All forms should use one consistent set of names for source, corrective and cancelling certificates and for the "no type" value. What users see and how the forms behave must not change.

In the 2021 form, the correction-type combo is filled with three entries: PfrCorrType.Source, PfrCorrType.Correction and PfrCorrType.Annulment, labelled "исходная", "корректирующая" and "аннулирующая". The visibility logic shows theCorrNum and theLCorrNum only when the type is Correction. It hides theSheetsPanel and theSheet when the type is Annulment. The number-calculation routine has a separate branch for Correction, which requires the document to be a correction. The other yearly forms do the same things under different member names. The enum probably carries several alias spellings for the same values, which is why it all compiles. I still need to look at the enum itself to confirm this.

I want one vocabulary everywhere: Source, Correcting, Cancelling, and None for the empty case. Source is already used here, so in this file only the corrective and annulling references move. I prefer renaming the call sites to one canonical spelling over keeping the aliases and adding comments. Aliases are exactly what let each form drift. Once no form uses them, they can be dropped so the compiler catches any stray use. The key edge case is the underlying numeric values. Record.CorrType is stored and read back, so the canonical members must keep the same values the old spellings had. Otherwise saved certificates would show the wrong type or lose their sheet list. I need to verify this against the enum definition before removing anything. I also need to search the rest of the project, including queries and exports, for remaining uses of the old names.

The labels and the shape of the logic stay the same; only member names change. A test should check several things for each correction type: the combo keys map to the same stored values, the correction-number controls are visible only for corrective certificates, and the sheet panel and editor are hidden only for cancelling ones. It should also check that the number calculation still takes the corrective branch for a corrective certificate.